The Helix scene builds its rewarded-video controller by hand. It sits on a loose root-level object outside the UI, its dialog fields are filled by reflection over a list of names, and its labels and sounds are wired separately from how other scenes do it. I want Helix to get its rewarded-video setup the same way the other scenes do: under the scene's UI, active, with the coin counter still showing. The Helix-specific sound setup should also stop clashing with shared scene-building code.

Right now the Helix builder creates a bare "RVC" node with no parent and adds a RewardedVideoController to it. It sets noLockItems, creates the RewardAmount and RewardAmountFree labels under that node, and fills the five dialog fields through typeof(...).GetField(...).SetValue with inactive child nodes. It then assigns the success and deny clips. This duplicates setup that the shared partial Scenes code probably already provides through a small-RVC helper. The reflection loop is also fragile, because a renamed field fails only at runtime. I'll replace all of it with a call to SmallRvc on a "RVCDialogs" node parented under ui. The currencyLabel stays a Helix-specific "Coins" label under ui, and I set the controller's gameObject active afterwards.

I need to confirm what SmallRvc actually configures. It should cover noLockItems, the reward labels, all five dialog roots and both clips, or this call would silently drop them. I also need to know whether it leaves the object inactive, which is why I activate it explicitly. Moving the node under ui changes its place in the hierarchy, so anything that looked it up as a root "RVC" object needs a check.

The local Sound helper gets a Helix-specific name, HelixSound. A generic Sound helper probably now exists elsewhere in the partial class and would collide. Its three call sites for ThrowBlock, ImmortalDestroy and Win change with it, and its body stays the same. A test should build the Helix scene and assert that the controller lives under ui, is active, and has currencyLabel, every dialog field and both sounds non-null. It should also assert that the three Helix AudioSources exist with playOnAwake false.